When eBay tells us a buyer has closed their account and their personal data must be erased, the plugin clears the buyer username on the imported order record and scrubs the order's shipping and billing addresses. The nopCommerce customer attached to that order is left alone, so any name an admin has typed onto it stays in the database. That customer should also lose its first and last name and be marked deleted, so the erasure request is fully honoured and no buyer name survives on the store side.

Right now the account-deletion handling nulls BuyerUsername on the eBay order record, sets PiiDeletedOnUtc, and clears the order's addresses, which the existing test already checks. It stops at the order. The Customer row created for the buyer during ImportOrdersAsync is untouched. Admins can edit that customer freely, for example to give it a real name, so personal data can outlive the erasure.

The deletion path needs to load the customer by the order's CustomerId, set FirstName and LastName to null and set Deleted to true. I plan to mark the customer deleted rather than remove the row, because orders still reference CustomerId and a soft delete keeps those references intact. Clearing only the addresses would leave exactly the gap described. Before settling this I still need to check whether nopCommerce's customer service offers a proper GDPR or delete routine I should call instead of editing fields by hand, and whether names live in generic attributes in this version as well as on the entity. A further case to handle is a customer shared by several orders, perhaps a guest customer. I probably erase it anyway, since the request is about the person.

In the test, I will give the imported customer a name after import, to mimic an admin editing it. Without that step, a check for null names would pass even if nothing got erased. After the notification is handled, the test asserts the tuple of FirstName, LastName and Deleted is (null, null, true). The existing address assertions stay next to it.